Two date problems affect the kitchen screen order code. Creating a kitchen screen row fails on machines whose regional settings use a date separator other than "/", because the 1970/01/01 "not done" placeholder cannot be parsed. Separately, the order hold time sent to the KDS shows its time portion twice. Both should work the same on every locale.

The placeholder done time is parsed with DateTime.ParseExact using "yyyy/MM/dd" and CultureInfo.CurrentCulture. In a format string, "/" is the culture's date separator rather than a literal slash. On a culture that uses "." or "-", the input "1970/01/01" does not match and ParseExact throws. I considered escaping the slash, but parsing with CultureInfo.InvariantCulture is simpler and makes the result independent of the host locale. The placeholder value stays the same.

For HoldTime, the code passes a fresh DateTimeFormatInfo to Convert.ToString. That probably formats with the general "G" pattern, which is ShortDatePattern, then a space, then LongTimePattern. Because ShortDatePattern already contains "HH:mm:ss", the time is printed twice. I am reducing ShortDatePattern to "yyyy-MM-dd" and letting the default time pattern supply the time. I still need to confirm that the invariant LongTimePattern on a new DateTimeFormatInfo is "HH:mm:ss". A test should check that HoldTime comes out as a single "yyyy-MM-dd HH:mm:ss" string, and that the placeholder parses under a culture such as de-DE.